The three menu toggle handlers (show log, integrated security, TCP/IP secure channel) use misleading local variable names. The variable called "original value" actually holds the new, flipped state. The variable called "inverse value" holds the state from before the click. The log-merging loop also uses an unclear loop variable name, `cad`. Anyone reading the restore-on-failure paths has to work the logic out backwards. The names should say what the values are, so the flip-and-restore pattern reads correctly at a glance. Runtime behaviour must not change.

In each toggle handler, the code first negates the menu item's current `Checked` state and stores that in `bOriginalValue`, then assigns it back to the menu item. So the variable holds the state the user is moving to, not the one they came from. When persisting through the settings call throws, the catch block negates it again into `bInverseValue` and restores the check mark. That value is the pre-click state. Both names describe the opposite of the truth. The comments around them say "restored to its state before the click", and the code reads as if it restores the inverse of the original, which is confusing.

I plan to rename the first variable to `bNewValue` and the catch-block one to `bPreviousValue` in all three handlers: `menuShowLog`, `menuIntegratedSecurity` and `menuTCPIPSecureChannel`. Keeping the same two names across the three handlers matches the existing comment that the integrated-security handler follows "the same pattern as the show-log toggle". In the log buffer merge, `cad` becomes `logEntry`, because each element of `logMessageList` is one log entry being appended to `msgBuffer`. I considered dropping the second variable and writing the negation straight into the assignment. I keep a named local instead, because it documents the intent of the restore, and a rename is the smallest change that fixes readability.

Every one of these is a local, so no other file or member can depend on the names. I only need every use inside each method updated consistently, and the build will catch any I miss. No logic changes. The negations, the assignment of `Logger.Enabled` from the check mark, the dialog check before the secure-channel toggle, the 65534-character threshold in the merge loop, and the rethrow in each catch block all stay as they are. The rethrow's form may deserve its own look later, but it does not belong in a rename.

Since the behaviour is meant to be identical, the useful tests are regression checks. Clicking each toggle should flip the check mark, and for the show-log toggle `Logger.Enabled` should match the new state. If the persisting call throws, the check mark should return to its pre-click state and the exception should still propagate. Merging a burst of log messages past the length threshold should still trim the buffer the same way.